Each test project clicks DevExpress ribbon items its own way. One uses Jobs.ClickItem, another Bench.Click, and a third a private reflection helper that invokes BarItem's non-public PerformClick. Triggering a bar item should behave the same in every suite, with one shared helper beside AppHost.Field, so fixes and behaviour stay consistent.

In this update-check test file, the About and CheckNewVersion bar buttons are triggered through Jobs.ClickItem. The login test file calls Jobs.ClickItem too. The sample tests use Bench.Click, and the measure tests keep a private static Click that reflects into BarItem.PerformClick. These are several copies of the same act, and they might differ in details such as threading. I want one entry point on AppHost, the shared host helper that already offers Field. Callers already get their items through AppHost.Field, so AppHost.Click(item) reads naturally beside it.

For this file the change is two call sites inside the BeginInvoke lambda and one before task.Wait(). The click on the main thread has to keep firing synchronously. The background task that answers the update form still has to see its dialog, and the first test must still collect the about label. The measure helper's private Click is deleted. I still need to check the remaining callers in other files and see whether Jobs.ClickItem and Bench.Click can be removed. The existing asserts, such as the expected message sequence, pin down the behaviour, so they should pass unchanged.